The machine cuts parser still imports a long list of cut namespaces it no longer needs: authorization marks, rectangular hole cuts, rip cuts, seat cuts (including the Hundegger variant), shoulder cuts, V cuts, the numeric cut parser interfaces, and the serialized info and fabrication entity namespaces. This ties the file to feature areas that are being cut out of the geometry analyzer, and probably stops it building once they are gone. The file should depend only on the cut families it actually handles, and it should behave exactly as it does today.

The parser in the MachineCutsParsers namespace opens with a broad block of using directives. Alongside the namespaces it really works with (round hole, slot, tenon, mortise, profile and along-side cuts, plus the models and Revit DB), it still pulls in AtuhorizationMarks, RectangularHoleCuts, RipCuts, SeatCuts, SeatCuts.Hundegger, ShoulderCuts, VCuts, Cuts.INumericCutsParsers, SerializedInfo and SerializedInfo.FabricationEntities. As far as I can tell the body uses nothing from these, so they are dead weight. Worse, if those namespaces leave the project, each stale directive becomes a compile error.

The fix I want is to delete the stale directives outright. Keeping placeholder namespaces alive just so the imports still resolve would only hide the dependency. The sibling parser file gets the same trim, losing block house, rectangular hole, rip, seat (including BTL), shoulder, simple scarf and V cut imports. A helper file also loses unused static imports such as the bird mouth, chamfer, length measurement, rip, tip cut and spot notch helpers. The detail checks this area still relies on, for drill, slot, mortise and dovetail mortise, sit in the RoundHoleCuts, SlotCuts and MortiseCuts namespaces, which this file keeps importing.

The edge cases are at compile time. If any type from a removed namespace is still referenced somewhere in the body, the build will name it, and I would then decide whether that reference belongs in this file at all. Before removing anything I need not check for a simple type name that exists in two imported namespaces, because dropping one import could not silently change which type the name binds to.

There is no runtime behaviour to pin down beyond "unchanged". The test that matters is that the project builds with the trimmed imports. The existing machine cut parsing tests should then produce the same cuts for the same beams as before, especially for drills, slots, mortises and tenons, since those are the families this file still touches.